Several test classes each compile their own throwaway plug-in assembly from C# source, with their own copy of compiler setup, reference lists and error checking. These copies have drifted: they differ in which assemblies they reference and in how much detail a failed compile reports. Plug-in test builds should go through one path with a consistent reference set and consistent failure reporting.

In ExplorerWindow's test, a temp folder is created and a CSharpCodeProvider compiles PlugInSource into ExplorerProbe.dll. It references System, System.Windows.Forms and the IPlugIn assembly, and asserts on built.Errors.HasErrors. The other tests repeat the same block with small differences. Some print the full output, some only the first error, some nothing. HWSearchTests also needs the test assembly itself as a reference. PlugInManagerJobTests already has a Build helper, but it is an instance method tied to its own folder field.

I'll make that helper static, taking the target folder as its first parameter, and add the test assembly to its references so that HWSearchTests' package still compiles. Then every caller passes its folder, and the CodeDom and Microsoft.CSharp usings come out of the callers. Build gives each assembly a unique name instead of fixed ones like ExplorerProbe.dll. Discovery by folder should still work, but that needs a look. Build also prepends its own Usings to the source, so that may need checking for clashes. The existing discovery and host-start tests should pin this down.